The Beast keeps its own copy of the health-and-damage logic that Kaali enemies already have, so the two can drift apart. The Beast should take damage exactly as an enemy does, but a kill should still leave a horcrux for the level gates rather than adding to the score.

Right now Boss_Helath is a standalone MonoBehaviour with its own maxHealth of 100, a currentHealth set in Start, and a TakeDamage that subtracts and, at zero or below, increments PlayerController.total_horcrux and destroys the object. EnemyAttack has nearly the same TakeDamage, differing only in what happens on death: it bumps score.count. Rather than keep two copies, I'm moving EnemyAttack's death handling into a protected virtual Die that TakeDamage calls. Boss_Helath then derives from EnemyAttack and overrides only Die. The override must not call base, or a Beast kill would also raise score.count.

I still need to check that EnemyAttack declares maxHealth and initialises currentHealth the way the Beast relied on, and whether it has other behaviour the Beast would now inherit. The Beast's inspector values and existing callers of its TakeDamage should be checked too. A test should confirm that killing the Beast raises total_horcrux by one and leaves score.count alone, and that a Kaali kill still raises score.count.